The video control bar layout code in MainWindow uses a local variable named `available1` for the set of overflow actions the player can currently offer. The name says nothing about what it holds, and the trailing "1" hints at a second variable that does not exist. This makes the width-fitting logic harder to follow when someone debugs why a button lands in the overflow menu. The variable should get a descriptive name, and the layout and overflow behaviour should stay exactly the same. This is a readability cleanup with no functional change.

The layout routine builds a flags value of type `VideoOverflow`. It starts with Volume, Tracks and Sleep. It then adds Episodes when `EpisodeNavigationAvailable` is true, Stop when the player is not on demand, Rate when it is on demand, Popout when `floatingPlayer` is null, and Cinema when `floatingPlayer` is null and the player is not on demand. The local `Required` function compares its `actions` argument against that set so it knows whether to reserve `MoreVideoButton.Width`. The set is then copied into `visible` before the loop that goes through Cinema, Sleep, Stop, Rate, Volume, Popout, Tracks and Episodes. The variable is called `available1`. It is the only variable of its kind here, so the suffix is noise, and the reader has to work out from how it is used that it means "actions the player can show in principle".

I want to rename it to `availableActions` everywhere it appears in this routine. There is no need to extract a helper or restructure anything. The name is the only problem. Changing the logic while renaming would make it harder to check that the behaviour is unchanged.

One subtle point needs care. `Required` is a local function that captures the variable, and it is declared before the later `|=` updates. It reads the variable at call time, so the comparison sees the full set. Renaming does not change that capture. Every reference has to move together, though, including the one inside the lambda body and the assignment to `visible`. A missed reference would probably fail to compile rather than silently change behaviour. I should also check that no other member or local in the partial class is already called `availableActions`, because a clash could cause a shadowing error or confusion. Nothing else in the method needs to change.

Since the behaviour should be identical, a test would pin down the existing result rather than anything new. For a given width and combination of on-demand, floating-player and episode-navigation state, the same buttons are visible and the same ones go to overflow. The case worth covering is when every action fits, so `Required` is called with the full set and must not add the More button width.